The definition-list rendering code in the Common namespace names its locals with single letters: i, p and t. That makes it hard to see which is the inline container, which is the stack panel and which is a single rendered line. Other parts of the client are getting the same treatment at the same time. Readers should be able to follow the method at a glance, and nothing about how lists look or behave should change.

Right now the method makes an InlineUIContainer called i and a StackPanel called p, and sets p as i's child. For every child node of htmlNode, including whitespace text nodes, it builds an italic TextBlock called t holding the node's InnerText. It gives t a left margin of 15 for dt and 25 for dd, and no margin for anything else. It adds t to p, then adds i to the paragraph's Inlines. Nothing is broken. The only problem is that the names say nothing, so the comments carry all the meaning.

I'll rename them to container, panel and line. They are plain locals, so the renames can't reach anything outside the method. The switch on node.Name.ToLower(), the margins, the italic style and the cast of block to Paragraph all stay exactly as they are. Whitespace nodes still become TextBlocks. The other renames going in alongside this (attachList, doc, childForumNodes) are just as local. A test, if there is one, should still see one StackPanel inside the inline container. It should hold one italic TextBlock per child node, dt indented 15 and dd indented 25.